Both places that build the final SQL text repeat the same bookkeeping so that a '?' inside an already substituted parameter value is not treated as the next parameter. I want that rule kept in one place so both paths always behave the same.

Today the parameter dialog and CreateSQLCommand each keep a `done` index. Each one finds the next paramChar at or after `done`, calls ReplaceFirst on the tail of SQL from `done`, glues the head back on, and moves `done` past the inserted value. ReplaceFirst itself knows nothing about where to start. That is why both callers have to slice and rebuild the string and repeat the position arithmetic. If one copy is changed and the other is not, the preview and the real command can silently differ.

I'll move the start position into ReplaceFirst as a ref parameter. It searches from there and, on a match, sets start to pos plus newValue.Length. When there is no match, start is left alone, which matches the current `pos < 0 ? done` branch. Then each caller becomes a single call. I still need to check whether ReplaceFirst has other callers that need the new argument. Tests should cover a value containing '?' followed by a second parameter, and more mappings than markers.